When I open an action in the action editor and change something in place, such as the note of a MIDI command, the change shows while the editor is open but never reaches the saved presentation. Reopening the file brings back the old value, and the edit cannot be undone or redone either. Edits that assign data, such as picking a timer, are already saved and undoable. In-place edits should behave the same way: saved with the action and on its undo stack once I close the editor or move to another action.

Today `ActionDialogVM.Edit` collects the action and its copies in other repositories, sets `Action`, fills `Choices` and opens the dialog. Only `OnAssignDataCommand` routes a change through `ActionBase.AssignData`. That method clones the action before and after and records a pair of `CopyFrom` calls on `UndoStack`, and the action is probably saved on that record. A MIDI command edited in place (`midi.Command.Note = 61`) changes the object directly. Nothing records it, so nothing is saved.

I want to take a clone of the action with `PolymorphicJson.Clone` when `Edit` starts. Then, whenever the dialog opens or closes, and before `Edit` moves to another action, I compare `Key(Action)` with `Key` of that snapshot. `Key` already ignores the ID, so it works as a content comparison. If they differ, I record an undo entry that restores the snapshot or the new clone, and the new clone becomes the snapshot. This way the saving and undo machinery that data edits already use does the work, and I don't need a second save path or per-property change tracking on commands. Restoring needs the property copy from `ActionBase`, so `CopyFrom` becomes a public `Restore`, and `AssignData` uses the new name. After `OnAssignDataCommand`, I take a fresh snapshot, because `AssignData` has already recorded that change and it must not be recorded twice. The check has to pass over a null `Action`, as happens before the first `Edit`. When the dialog opens right after `Edit`, the snapshot matches the action, so nothing is recorded.

The test should add a `CommunicationAction` holding a `MIDICommand` to a cue and open it with `dialog.Edit`. It then sets the note to 61, closes the dialog, and checks that the file read back holds 61. The typed `Saved` helper has to become generic to read that action.